The printed form needs the amount from hs_07GDYT.SoTien written out in Vietnamese words. That amount is stored as text and may contain thousands separators. There is currently no way to turn that text into words. Text containing no digits should print as empty rather than fail.

The amount reaches me as a string, and it is probably already formatted with separators, like the vi-VN "#,##0" output elsewhere that uses dots. NumberToTextVN.NumberToText takes a decimal, so a plain decimal.Parse on the raw string would break on those separators. Parsing under the current culture would also read a dot differently depending on the machine. I'll add a small helper in Utility that keeps only the digit characters and parses them under InvariantCulture. That makes it independent of whether the separator is a dot, a comma or a space. I need System.Linq to filter the characters.

The trade-off is that stripping everything except digits also throws away a decimal separator or a minus sign. That seems acceptable for whole-unit money on this form, but it should be documented. A null or digit-free string returns "" instead of throwing. Tests should cover "1.500.000" and "1,500,000" giving the same words, null giving "", and "abc" giving "". The form code that prints SoTien still needs to call this helper.